Passing a list of inputs to the no-framed-beam command's Execute fails with an InvalidCastException whenever the list holds placement (click) data rather than shape data. Mixed or placement-only lists should be accepted and handled the same way the single-item overload handles one placement item.

Right now the list overload checks only datas[0]. If that first element is an RalvoZaDataForShape or an RalvoZaDataForPlacement, it calls Cast<RalvoZaDataForShape>(). Cast does reference conversions only, so any RalvoZaDataForPlacement anywhere in the list, including the first element that passed the check, makes ToList throw. The comment says only the first element's type is checked, and does not mention the single-item overload. I want the list path to follow the single-item overload's handling instead.

My plan is to filter to shape or placement items, keep the shape items as they are, and wrap every other item with new RalvoZaDataForShape(o). I am not making the first-element check stricter, so mixed lists start to work. Items of other types are dropped quietly instead of throwing, and that is worth noting. A test should pass a list with a placement item first and a shape item second, and confirm that the inner Execute receives two shape items. I should also confirm that a constructor taking a placement exists.